When ID generation fails, the test scene loader still writes an account file. It fills that file with whatever ID and password strings the callback receives. A failed request should not leave a bogus account file behind. Nothing should be written unless generation succeeds.

The coroutine waits each frame on WaitForEndOfFrame until isIDGenerated turns true. It then builds an AccountFileWriter and writes the account file from id and pass. The onReceive callback sets those fields and the flag, but it ignores both the success and statusCode arguments, as its own summary comment admits. So a failed request still produces a file containing whatever mjmID and password came back, which are probably empty or meaningless on failure.

The fix is to keep the success value in a new field and have the coroutine stop with yield break before the writer is created. isIDGenerated still has to be set on failure, or the wait loop would never end. That is why the failure is a separate flag and the callback does not simply return early. The doc comment needs updating to match. I'm not adding statusCode-based handling, since success already decides the outcome. A test should check two things: a failed callback writes no file and the coroutine finishes, and a successful one still writes the file with the received ID and password.